When the scheduler creates target folders for a mailbox, a flat folder that follows a nested one is built from stale path parts. For example, "Zeta" after "Archive/2023" gets the wrong subfolders under it on the target. Each folder should come out exactly as its own source path.

In the folder loop, one folderParamsModel is reused for every folder before helper.CreateFolders is called. For a path containing the delimiter, the code sets SubFolderList from ActualPath.Split and takes the first part as DisplayName. For a flat path it sets only DisplayName. So SubFolderList still holds the previous nested folder's parts, and CreateFolders probably builds those parts under the flat folder. The comment even describes this carry-over. That is wrong, because a flat path should have no subfolders.

The smallest fix is to clear SubFolderList in the else branch, so every iteration leaves the model fully set. I could build a new model on each pass instead, but other fields are probably set once before the loop, so clearing the list keeps the change small. I will also cut the comment sentence that describes the carry-over. A test should run a nested folder such as Archive/2023 and then a flat one such as Zeta. It should check that no directories appear under the target's Zeta and that Archive/2023 is still built in full.